The routine that tags a token with a CodeurCodage is verbose. Each branch builds a temporary, sets one field and then assigns it to Tag, and the same three lines appear twice. The goal is a shorter, easier-to-read version with exactly the same behavior, so the numero/valeur split is obvious at a glance.

Today, when numero_OP is zero or more, the method creates an Ocarina.Codage.CodeurCodage in a local named temp, sets its numero to numero_OP and stores it in l.Tag. Otherwise it does the same but sets valeur to l.Text. It then returns 0 in both cases. The duplicated temp declarations add noise around what is really one decision: which single field gets filled in. The comment about negative numero_OP marking a literal token already explains that decision, so the code under it should be just as brief.

I'll use an object initializer in each branch and assign it straight to l.Tag. The construction order and the field values stay the same, and so does the return value. A single conditional expression would squeeze it further, but two separate initializers keep the branches readable. No other code needs to change. A test should confirm that a non-negative numero_OP gives a Tag whose numero matches, and a negative one gives a Tag whose valeur equals l.Text.